Pressing Submit on the leave request form with a missing required attachment or replacement employee gives the user no visible feedback, and those custom errors need to stay attached to the right fields. The submit attempt should reveal all validation messages so the user can fix the form.

Right now SubmitClicked calls Validate() and returns early if HasErrors is true. Nothing there tells the view to show the messages, so a rejected submit looks like a dead button. I want to call ValidationsVisible() right after Validate() and before the HasErrors check, so the messages appear on every submit attempt. It probably flips the state the bindings watch, but I should confirm what it does. Inside Validate, two rules the attributes cannot express add errors. An attachment is required when leaveType?.IsRequireAttachment is true or ShowEntryVisa is set. A replacement is required when IsRequireReplacement is true and ReplacementEmployeeWrapper is null.

The base class is dropping its own AddError(propertyName, message). The call sites have to move to the AddError that remains, which takes the message first and the property name second. Both arguments are strings, so the compiler will not catch a swapped order. A test should assert that, after a submit with no attachment on a leave type that requires one, the error is keyed under nameof(Attachment) with AppResources.Validation_Required as its text. It should check the same for ReplacementEmployeeWrapper. It should also confirm that HasErrors blocks the request and that the messages are visible.